The five high-score row blink coroutines, pos1on through pos5on, each declare a local flag that is always true and only exist to compare scoreblink against it before starting the matching "off" coroutine. That comparison is noise: it makes a simple "keep blinking while scoreblink is set" check look like something subtler, and the unclear local name does not help anyone reading the file. Please tidy these coroutines so the blink check reads plainly. Blink timing and the rule that turning blinking off leaves the row shown must not change.

Each of pos1on to pos5on sets the name and value renderers of its row to full alpha, waits 0.75 seconds, and then starts the corresponding posNoff coroutine only if scoreblink equals a local variable named fad. That local is declared with the value true at the top of every one of these coroutines and never reassigned, so the condition is just "scoreblink is true" written the long way. The name fad is unclear, and a reader has to scan up to its declaration to realise it is a constant, which undercuts the comment explaining that only the visible phase checks scoreblink.

My plan is to drop the local from all five coroutines and test scoreblink directly in each condition. I prefer this over hoisting fad into a shared field or constant: a field would suggest it is meant to change at runtime, and a named constant for true adds nothing. Writing the condition as the bare flag says exactly what the blink loop depends on. I will apply the same edit to every row so they stay uniform, since the doc comments already describe rows two to five as the same cycle as row one.

The one thing to confirm is the type of scoreblink. Comparing it with a bool local compiles for a plain bool, and the direct form behaves identically then. If it were a nullable bool, the comparison would compile but using it bare as a condition would not, so I want to look at its declaration before editing; it is most likely a plain bool. Nothing else in these coroutines changes: the alpha handling, the 0.75 second wait and which off coroutine is started all stay as they are, so the visible phase still decides whether the cycle continues and clearing scoreblink still leaves the row shown. The off coroutines do not use fad in the parts I am touching, but I should check them and any callers for the same pattern so the file ends up consistent.

Since behaviour should be unchanged, a test mainly needs to pin that down: with scoreblink true, each posNon should go on to start its posNoff after the visible wait, and with scoreblink false it should stop after leaving the row at full alpha. Running that for all five rows guards against a typo in one of the copies, which is the realistic risk with this kind of repeated edit.